This page has three bugs. When an exception is caught, the loading overlay stays on screen and the app looks frozen. When there are more custom view strings than custom labels, the page throws an out-of-range exception. Opening the price keypad more than once makes its dismiss handling run several times. Each should behave correctly every time.

In the catch block near the top, the exception message goes to OnNotify as an alert, but UserDialogs.Instance.HideLoading is never called. If the loading dialog was shown before the failure, it stays up over the alert. I'll hide it first in the catch. When no loading is visible, calling it is probably harmless, though that needs a look.

In the custom label loop, index goes up once per custview entry and is used directly into customLabels, so any extra entries throw. I'll guard with index < customLabels.Count and leave index++ alone, so the extras are skipped. In BtPrice_Clicked, keypadp is created lazily and reused. Every click attaches a new anonymous OnDismiss lambda, and its attempt to unsubscribe with a fresh lambda removes nothing. Rather than rework that unsubscribe, I'll record whether the keypad was just created and attach the handler only then. Tests should check that one dismiss after several opens runs the handler once, and that surplus custom views don't throw.